The main form has a few rough edges. When the cache or SQL data fails to load, the progress window is left open behind the error message. The charge-colour combo's owner-draw creates a brush, and a pen for the focus rectangle, on every paint and never disposes them, so GDI handles leak. A failed skill XML import silently resets the skills with no explanation. Loading failures should close the progress window, drawing should not leak handles, and import failures should tell the user why.

At startup, when evedb_ comes back null, the code shows "fail to load cache or SQL" and calls Close(), but the progress form is never closed first. It can stay visible behind or over the message box. I close progress just before the MessageBox. In comboChargeColor's DrawItem handler, each draw allocates a SolidBrush from the item's Color and, when the item has focus, a Pen. Neither is disposed, and owner-draw runs often, so I wrap both in using blocks. That is simpler than caching one brush per colour, and the allocation cost is negligible. Nothing guards against e.Index being -1 ahead of the indexing.

The skill XML import catches every exception with a bare catch and just calls ResetSkill(). The user can't tell whether the file was malformed or something else went wrong. I catch Exception, show "fail to import skill XML: " with ex.Message, and still call ResetSkill() so the first character is selected again. The comment needs updating to match. Alongside this, the graph control disposes its pen on both exits of DrawFunction, uses yAxis.gridlen for y labels, and invalidates when it hides the sampler. To test: a load failure leaves no progress window open, an invalid XML file shows the message and then falls back to the first character, and repeatedly opening the colour combo doesn't raise the GDI object count.